The public ResMgr method that returns where a downloaded catalogue lives is named GetDownloadedCataloglogPath. The doubled "log" is a typo, and it spreads into local variable names. Callers, the tests among them, have to type the misspelling. The method should be called GetDownloadedCatalogPath, and it should keep building the same path for a given version.

Right now GetDownloadedCataloglogPath builds DownloadResPath + "/catalog_update_" + resVersion + ".json". ReloadCatalog stores the result in a local named cataloglogPath, and so does the check that looks for the downloaded catalogue and its .hash sibling. The update routine calls the method twice, once as a fallback for the previous version's log path and once for the new version. The test that writes catalogue files before calling ReloadCatalog calls it too. The only thing wrong is the name. Behaviour is fine.

I am renaming the method in place rather than adding a correctly spelled alias, because an alias would keep the typo alive. The locals become catalogPath. The variables logPath and newLogPath in the update routine are a separate naming question, so I leave them. Nothing about the path format, the fallback to Addressables.RuntimePath + "/catalog.json", or the .hash derivation changes. Other callers of the old name still need a search across the project. The existing test should pass unchanged once it uses the new name, which confirms the path is still the same.